Switching tabs on the estimate form does nothing: the status-bar sum, count and average are not cleared, and the tab-change logic never runs. The tab change needs to trigger that code again, with the form behaving consistently across all of its partial class files.

TabControl1_SelectedIndexChanged holds the tab-change logic. It skips everything while MyDisposing is set, disposes any open FormulaEditor even while ReindexBusy is set, and only when ReindexBusy is clear goes on to clear the status-bar totals before a view opens. But nothing attaches it to the control's event, so it is dead code. The same gap appears in the other frmEstimate partials, where the workbook-view edit handlers and some interface members have lost their Handles and Implements clauses. I am restoring the declarative wiring with a Handles clause instead of adding an AddHandler call in the constructor, to match how the neighbouring files are being fixed. I am also dropping the DesignerGenerated attribute from this partial, as every other partial of the class is doing.

Handles TabControl1.SelectedIndexChanged only compiles if TabControl1 is declared WithEvents, which I still need to confirm. I also need to check that no AddHandler for that event exists anywhere else. If one does, the handler would run twice on each tab change and dispose the FormulaEditor twice. A test should switch tabs and check that the sum, count and average are blank afterwards. It should also check that nothing happens while the form is disposing, and that the totals are left alone while a reindex is busy.